When the laser refuses the configuration query, the configuration tool should say so plainly, as a message starting "The laser gave no configuration:" with the laser's error, placed beside the Refresh button and not over it. Pressing Refresh once the laser answers should read the settings again and fill the grid.

The configuration tool reads ?CFG as soon as it opens and puts what it learns in statusLabel. On success it shows a count such as "2 settings". When the laser refuses, the error text is longer than a count, and the label probably grows across refreshButton or gets cut off, so the user cannot read the refusal or press Refresh. I will fix the label's layout in ConfigurationToolForm so it keeps to the space beside the button and does not grow into it. I prefer that to shortening the message, because the laser's own error is what the user needs to see. I also need to check that Refresh runs the same read as opening the tool, clearing the old rows and the old message.

The test refuses ?CFG before the tool opens, so the first read fails. It checks that the status starts with "The laser gave no configuration: Error" and that the label's bounds do not intersect the button's, putting both rectangles in the failure message. Then it lifts the refusal, sets CFG to two lines, clicks Refresh, and expects two grid rows and the status "2 settings".